The settings grid and the connection string disagree. Database address, port, name, user and password are edited in the grid, but GetConnString ignores those values, and the port never reaches the string. The NameSpace row should also set the namespace of the generated code. Entering address, port, database, user and password should produce "server=addr,port;database=...;uid=...;pwd=...;".

Today this file declares SetProperties as a plain class with its own NameSpace and TablesClassName properties, each backed by a private field with a default value. GetConnString joins _server, _database, _uid and _pwd. The settings shown in the grid come from a second SetProperties declaration that derives from ValueParameters and binds rows to pc-fields through MakePara. That file now also gains pcDBAddr, pcDBPortNum, pcDBUserName and pcDBPassWord. Two non-partial declarations of one class cannot coexist, so I make both partial. I move GetConnString onto the pc-fields so it reads exactly what the grid edits, writing the server as address and port joined by a comma.

I drop NameSpace and TablesClassName from this half. That way the grid shows one namespace row and no stray rows. The test expects the exact caption list NameSpace, 项目名称, 数据库地址, 数据库端口, 数据库名称, 数据库用户, 数据库密码. NameSpace must still exist as a member, since callers read loSettings.NameSpace. I still need to confirm where it is defined now, and check for any remaining uses of TablesClassName or the _server-style properties. Values stay unescaped, so a null field gives an empty value. The test should set all five database rows and NameSpace, then pin the exact connection string and the namespace.